The remote-sync view models still refer to long, inconsistent remote status names such as ProvisioningCompleted, RemoteNotFound and ReadyForUpdate. The status constants are moving to a shorter, shared set of names. Until every place that checks the status uses the new names, the sync screens will not build or behave correctly.

This view model watches the remote status in a property setter. When the status becomes ProvisioningCompleted, it goes on with its completion handling, and any other value returns early. Elsewhere, a RemoteNotFound status enables Cancel and disables Next. The sibling view models are switching to the renamed values: Completed, UnPlugged, Ready, Plugged and the others. So the two comparisons here have to follow, or they point at names that no longer exist. I map ProvisioningCompleted to Completed and RemoteNotFound to UnPlugged, because UnPlugged is what the other files now use where they used NoRemoteConnection and RemoteDisconnected.

One thing needs checking. Folding the old "not found" and "no connection" cases into UnPlugged means the Cancel-enabled, Next-disabled branch probably fires for every disconnect now. That looks intended, but the UI flow should be confirmed. I am not adding an alias or compatibility layer, because the renaming is project-wide. A test should set the status to Completed and assert that completion handling runs. It should set UnPlugged and assert the Cancel and Next button states.